Several admin panel actions behave badly when something goes wrong. If the audit report download has no trail data, it rethrows a null exception and the caller gets a confusing error instead of a clear message. When saving general settings throws, the error is logged but the client gets no useful failure response. When saving version package settings and the collection's settings are missing from the cache, the action crashes. Each of these paths should fail cleanly with a meaningful message, so admins understand what went wrong.

There are three weak failure paths. In DownloadAuditReport the method ends with `throw ex`, and on the path where no data was found `ex` is probably still null. Rethrowing null raises a NullReferenceException that hides the real cause. I will throw a plain Exception saying no audit trail data is available whenever `ex` is null. That keeps the method's contract of throwing on that path and doesn't force a restructure. In SaveGeneralSettings the catch block only calls DebugLogger.LogError. Whatever jsonResult held before the failure gets returned, which probably means an empty or misleading success payload.

I'll set jsonResult in the catch to the same anonymous shape the controller already uses: Error false, ExceptionOccurred true, the exception message, and the status WAStatusCode.UnhandledExceptionGeneric. The client-side handlers should then treat it like the other failures. Whether they really do this still needs a look.

In SaveVersionPackageSettings the result of RedisHelper.LoadFromCache(collectionId) goes straight into JsonConvert.DeserializeObject. If the cache entry is missing or expired, deserialization throws an ArgumentNullException for a null string or returns null for an empty one. For an empty string, the next line then fails when it touches collectionSetting.UserSettings. I'll load the string first and check it with string.IsNullOrEmpty. If it's empty, I log it and return the same error JSON with a "Collection settings not found in cache." message. I'm returning early rather than wrapping the action in try/catch, so the cause of the failure is explicit.

Tests should pin down three things. An expired cache key gives the ExceptionOccurred response. A failure in general settings returns the exception's message. The audit download with no data throws the new message, not a NullReferenceException.